The daily reward test covers ordinary days but never reaches the fifth day, which is special. On that day the reward is a random number of diamonds between two remotely configured bounds, and claiming it should start the cycle over. Nothing guards this path, so a change could break the day-five amount or the reset without anyone noticing. The test should pin down the amount range, the counter reset, and that the reward window closes afterward.

The test sets up remote config with DiamondDailyStart and DiamondDailyStep and then walks through ordinary days. Each claim adds a fixed amount. The fifth day works differently: it reads its own pair of keys, DiamondDailyFiveStart and DiamondDailyFiveEnd, and gives a random amount. I add both keys to the test's config, with 40 and 50, so the bounds come from the test and not from defaults. Since the result is random, I can't assert one exact value. The test assumes the upper bound is exclusive, as with Unity's integer Random.Range, so it asserts the gain falls between 40 and 49. I should check the reward code to confirm it really uses that exclusive form.

To reach day five quickly, I don't play through the days. I set the PlayerPrefs keys DailyGiftReceived and DailyGiftUnlocked to 3, move CheckDailyGiftTime and LastLoginDay to a previous day with Day(1), and restart. After the restart, unlocked should be 4. After the claim, the cycle should reset, with DailyGiftReceived at -1 and DailyGiftUnlocked at 0. I also wait up to five seconds' worth of frames for the window to close, to check that the last-day path doesn't leave it open. The existing check for no exceptions stays last.